On the goods browse form, many controls do nothing when used. The seek button does not filter the list. The class picker button does not open. Changing the main-products dropdown has no effect. Typing a class code and leaving the box does not look it up. The import-dress-code menu item is dead. Clicking a row does not enable the toolbar buttons, and double-clicking a row does not pass the goods back to the calling bill form. The form is close to unusable as it is. These controls should respond as they are meant to.

The handler bodies in GoodsBrowseForm look complete. flgGoodsBrowse_Click checks oGoodsBrowDataView and fills sTlbArray. btnSeek_Click copies the text boxes into sSeekCode and the other seek fields before PSeekCondition reads them. btnJClassID_Click sets iOperationID to 30600 and opens a BasicDataListForm. cmbJMainProductsMark_SelectedIndexChanged stores the index. idxJClassID_GotFocus records sIdxTxChange, and idxJClassID_Leave validates the code with PChkIdxText and resolves it against TBasicsort. mnuImportDressCode_Click opens an ImportExcel form. None of these subs has a Handles clause, though, so unless something wires them at run time they are plain private methods that no event ever calls. That explains why every one of these controls seems dead at once. The same gap exists in flgGoodsBrowse_DoubleClick in the other part of the partial class, so I am fixing it there too.

There are two ways to connect them. I could add AddHandler calls in the constructor or the Load handler, or I could put Handles clauses on the method signatures. I am choosing Handles. It is the normal VB idiom for controls on a designed form, it keeps the binding right next to the method, and it leaves no separate list of AddHandler calls that could drift out of step as handlers are added or renamed.

Handles only compiles if each control is declared WithEvents. That covers flgGoodsBrowse, btnSeek, btnJClassID, cmbJMainProductsMark, idxJClassID and mnuImportDressCode. The designer part of the form probably declares them that way, but I still need to confirm it. I also have to search the whole class, including the designer file and any Load code, for an existing AddHandler on any of these events. If one exists, adding Handles would make that handler fire twice. For the seek, import or double-click-to-pick handlers, that would mean running a query twice, opening two dialogs or returning the goods twice. Any such AddHandler must go.

I am leaving the behaviour inside the handlers alone. The click handler still exits early when the data view is Nothing or has no rows, so clicking an empty grid keeps the toolbar as it is. The class-code box still depends on GotFocus running before Leave to capture the previous text. Now that both events are wired, that order holds in normal focus movement.

A test should open the browse form and check a few things. Each control should run its handler exactly once. The seek button should filter by the values in the text boxes. Leaving the class box with a valid code should fill in the class name. Clicking a populated row should enable the toolbar, while clicking an empty grid should not. Double-clicking a row should hand the goods to the calling form, and each dialog should open only once.